In this control's thumbnail code, the private field that holds the ServiceElementSlideGroup has the cryptic name "sesc", and its event handler is called sesc_SlidesChanged. The abbreviation is unclear to anyone reading the file, since it does not match the type or any public name. I want the field and its handler renamed to something that says plainly what they hold and handle, so the class reads clearly. The public API, including the ServiceElementSlideGroup property, the Count, and the SlidesChanged event, and all behaviour must stay exactly as they are.

The class keeps a ServiceElementSlideGroup built from the serviceElement in its constructor. It subscribes to the group's SlidesChanged event, works out thumbnailSize from NaturalHeight times the group's AspectRatio, and hands the group's Count and indexed items out through its own members. Dispose unsubscribes the handler. All of this goes through a field named sesc. That is probably an old abbreviation, and it does not correspond to the type name, which makes the code harder to follow than it needs to be.

I'll rename the field to slideGroup and the handler to slideGroup_SlidesChanged, keeping the usual field_Event convention the handler already follows. I'm not touching the public ServiceElementSlideGroup property. Renaming it would break callers, and the task is about readability inside the class only. Both the field and the handler are private, so nothing outside this file should reference them. A quick project-wide search to confirm that is still worth doing, in case anything reaches them by reflection or by name in a string.

Each use needs updating consistently. That covers the construction and subscription in the constructor, the aspect-ratio calculation in the constructor and again in the handler, the property getter, Count, the indexer branch, and the unsubscription in Dispose. Dispose matters most here. It must remove the same handler method it added, otherwise the group would keep the control alive. Because the compiler resolves every reference, a missed one fails the build rather than misbehaving silently. No new test is strictly needed. Existing tests should still pass, and a test that disposes the control, fires SlidesChanged, and checks the control no longer reacts would pin down that the handler pairing is still intact.